Two private helper methods in the document composer have misspelled names: the helper that inserts literal text runs into an IF field, and the helper that aligns an inserted picture. The typos make the code harder to search, read and review, and new callers are likely to copy the wrong spelling or fail to find the method. Please give both methods correctly spelled names and update every call site to match. Behaviour must not change at all. Document output for IF fields and aligned pictures should stay exactly as it is today.

The IF-field builder splits an expression into tokens. It inserts the left operand as a merge field, then the operator as text padded with spaces, then the right operand. After that it inserts the true and false values, either as merge fields (only the true value followed by a space) or as quoted text. In the quoted text, any occurrence of the operator is replaced with a space and double quotes become single quotes. Every literal text run goes through the private static helper InsertIfFIeldText, which has a stray capital I. That helper creates a WTextRange and inserts it into the paragraph's Items at fieldIndex. In the image-handling path, after the picture's Width and Height are set, AlignPictue is called before AlignParagraph. That name is missing an "r".

Nothing is functionally wrong. The problem is only the spelling, which hurts grep-ability and invites people to copy the mistake. I am renaming InsertIfFIeldText to InsertIfFieldText, which matches the naming of the neighbouring InsertIfFieldMergeField. I am renaming AlignPictue to AlignPicture. I could keep the old names as thin wrappers or mark them obsolete. Both methods are private, though, so nothing outside this class can bind to them, and a wrapper would just keep the typo around. A straight rename is the cleanest option.

The work is updating every call site. In the IF-field routine the text helper is called for the operator, for the spacing after a merge-field right operand, for a literal right operand, for the space after a merge-field true value, and for the quoted true and false values. Each call keeps its exact argument strings and the ref fieldIndex. AlignPictue has one call in the resize path. Before I finish I will search the whole class for both old spellings to make sure no caller is left, since a missed one simply won't compile. The helpers are private, so other files should not reference them, but I still want the search to confirm that. I also need to watch for reflection or nameof uses that a compiler rename would not catch. Those probably don't exist, but they are worth a quick look.

I am deliberately not touching the string building. For example, the false branch behaves differently from the true branch when it is a merge field, because there is no trailing space text after it. That is out of scope for a rename, and the comment about the false value says nothing is appended after it.

No new tests are strictly needed, because a successful build proves the rename is complete. If IF-field or picture-alignment output tests already exist, running them confirms the generated paragraph items are unchanged. That includes the operator padding, the quote substitution where Say "hi" becomes "Say 'hi'", and picture alignment.